Several scene builders each keep their own private copy of the same reflection helpers for wiring a scene's parts. The copies have drifted. They destroy replaced blanks in different ways, and some cannot reach a private field declared on a base class. I want every builder to share one consistent set of helpers, so a fix or extension made once applies to all of them.

This builder defines its own Put, Rows, Replace, Set, SetList and Field. Field calls GetType().GetField with NonPublic, and that never returns a private field declared on a base class, so any script that inherits its wiring fails to resolve. Replace here casts the old value to Component and calls DestroyImmediate on its gameObject. A blank held in a GameObject-typed field therefore casts to null and is never destroyed. The other builders' copies do something else: one deactivates the blank and defers Destroy, another only handles GameObject blanks. Patching each copy would just let them drift again, so I'm moving all of them into one static Host.Parts class. Each builder imports it with using static, which means the call sites in this file stay as they are.

The shared Field walks up BaseType until it finds the field. The shared Replace accepts both GameObject and Component blanks, deactivates the blank so it doesn't wake, and then destroys it. That is a change for this file, which moves from immediate to deferred destruction, and I should check that nothing here depends on the blank being gone at once. The shared Rows takes a GameObject, so callers that passed a component now need .gameObject. Tests should cover a private base-class field being set, and a replaced blank being inactive whether it was a component or a GameObject.